The parser that turns the latest-messages XML into a LatestMessages object uses placeholder local names: node, node2 and innerText. A reader cannot tell which element holds the total, which element is a topic, or which text is the post time. The same kind of cleanup is under way in the chart marker and news-view code nearby. This parser should read just as clearly, with no change in what it produces, so that later fixes to the time parsing are easier to review.

The method reads Total from the root's first child and then walks the children of the root's third child. Each of those children is one topic. For each topic it fills ID, ForumID, ForumName and TitleName from child nodes 0 to 3. It takes the time text from child 4. PTime comes from characters 0–1 joined with 3–4. PDate comes from the eight characters starting at 10. PDateTime is rebuilt as a yyyy-MM-dd string followed by the "HH:mm" prefix. The locals node, node2 and innerText say nothing about this. innerText is especially confusing because it is also the name of the XmlNode property it reads from.

I am renaming only: totalNode, topicNode and timeText. Nothing else moves. The child indices, the Substring offsets (including the 0x10 literal), the Convert.ToInt32 calls and the order of assignments all stay the same, so parsing and the exceptions it can raise are unchanged. I could also replace 0x10 with 16 or give the positions named constants, but that goes beyond a rename. The comments in the method already explain the layout, and I would rather keep this edit purely mechanical.

The edge cases stay as they are. Time text shorter than 18 characters still throws from Substring, and a non-numeric total still throws from Convert. These names are method locals, so no caller needs a change. A useful test feeds a small XML sample with a total and one topic whose time text is "09:35" followed by a yyyyMMdd date at offset 10. It then checks Total, the four string fields, PTime 935, PDate, and the PDateTime string, both before and after the rename.